The random start delay for Easter brick decoration tweens is worked out by adding the minimum delay to a random offset. It is awkward to read. The delay should be written plainly as a value between the minimum and maximum delay constants, with the same behaviour as now.

Today randomDelay is _DECORATION_TWEEN_MIN_DELAY plus UnityEngine.Random.Range(0f, MAX − MIN). That yields a float between the min and max constants. The same value comes from calling Random.Range(MIN, MAX) directly, and that call states the intent without the arithmetic. Both arguments are floats, so the float overload of Random.Range applies here, not the integer one with an exclusive upper bound. The range of values stays the same. I'd still want to confirm that both constants are declared as floats, and that MIN does not exceed MAX.

Nothing else needs to change. The comment notes that randomDelay is used again later as the start of the second axis tween, so it has to equal the prepended interval. This change computes the value once and keeps it in the same local, so that holds. A test could stub or seed the random source and check that the delay always falls within [MIN, MAX].